When a run goes on with the magnet and the boost both active and upgrades maxed, more coin flash effects are needed at once than the scene provides. Some pickups then show no flash. Every collected coin should get its flash, even in the heaviest case.

The scene builder makes a fixed pool of 10 CoinFlash objects tagged FlashFX under the Effects holder. Each flash's particles hide their holder when the clip ends, after the 0.2 duration it is built with. With the magnet pulling in a wide area and the boost speeding the player through segments, coins are collected faster than flashes free up. With every upgrade at 7 and both powers kept on, runs peaked at 25 coin flashes and 3 power flashes alive together. The coin pool is too small, while the 5 PowerFlash objects already cover 3.

Growing pools at runtime would be a larger change. I'd rather size the fixed pool to the measured worst case and raise the CoinFlash count to 25, with a comment recording where that number comes from. The power flash pool stays at 5. The long-run rule test should then cover this heavy case: set MagnetCount1 and PowerBoostCount to 7, and re-pick up the magnet and boost whenever neither power slot holds them. That way the coin-recycling test runs under the same load that sets the pool size.